The two image buttons on this page have crossed names: the variable called openCameraButton shows the gallery icon and runs InvokeLibrary, and openGalleryButton shows the camera icon. A comment documents the mix-up. The names should match what each button does so the layout code stays readable and safe to edit.

Today the first button built has the StartAndExpand layout and runs ViewModel.InvokeLibrary, yet it is named openCameraButton. The second, with CenterAndExpand, is named openGalleryButton, and per the comment it runs InvokeCamera. The horizontal stack adds openCameraButton, then openGalleryButton, then deleteImageButton. Nothing misbehaves at runtime. The names just lie, which is why the warning comment had to exist. One alternative is to swap each button's icon and command to fit its name. That would change what users see and which button sits where, so instead I swap the two variable names and drop the comment.

Renaming alone would flip the on-screen order, because the Children list refers to the buttons by name. I therefore also reorder that list so openGalleryButton comes first, then openCameraButton, then delete. The stack still receives the same objects in the same positions. No other file should reference these locals, but a quick search is cheap. A UI test, if one exists, should confirm that the first button still invokes the library and the second still invokes the camera.